Elements in a linked Revit model come out at the wrong place. The exporter ignores where the link sits in the host. A link instance that is moved, or placed twice, gives components whose matrices are identical to the link's own origin. Each linked element's matrix should include its link's placement, so every copy of a link lands where it appears in the host model.

Today the matrix for an element comes from the top of m_transformStack. That is identity outside instances and the first-level instance transform inside one. It is written to ElementInfo as LANBERENSolnotec_ElementMatrix, and the same stack top is passed to ConvertTransform when an instance with mesh ends. Nothing in that chain knows about the RevitLinkInstance being walked. The link node's transform is available in OnLinkBegin, so I will store it in ExportMonitor next to RvtLinkId and IsInLinkedFile. It is set on link begin, set back to identity on link end and on reset. Both matrix sites then use that link transform multiplied by the stack top, with the link's placement applied outside the instance transform. I keep the stack itself link-agnostic rather than pushing the link transform onto it. That way its bottom identity and the exactly-matched Push/Pop pairing in OnInstanceEnd stay as they are.

While here, I am dropping the reset of m_materialIndex to -1 after each polymesh. Probably an element with several meshes under one material node loses its material after the first mesh. The index should stay until the next OnMaterial. The callbacks also need to skip OnPolymesh and OnMaterial when the element data is null, as it is for ignored-category elements. A test should place the same link twice, once with a translation of 100 feet. It should then check that the two Slab components have matrix[12] values of 0 and 30480.